Refreshing the COM port list creates a drawing surface at the start and only releases it on some exit paths, such as when a newer refresh supersedes the BLE scan. Repeated refreshes should not leak GDI resources, and the dropdown width should still fit its entries.

Today the method calls this.CreateGraphics() before it clears and rebinds cb_comport. It then holds that Graphics across the await on MainForm.getBLE_Device(). The stale-run check (iRun != iConwayRun) has to remember to dispose it before returning. The object's only real use is near the end, where it is passed to PublicFunction.getComboboxDropDownWidth and then disposed. Any other way out of the method between creation and that final Dispose leaves a GDI handle behind. That includes an exception during the scan or binding, and probably other early returns. Keeping a device context open across an await is also pointless.

Wrapping the whole method in try/finally would work, but it keeps the object alive for no reason. Instead I create g immediately before getComboboxDropDownWidth and dispose it right after. The stale-run check then becomes a plain return with no cleanup to remember. A test should run many refreshes, including superseded ones, and confirm that the process GDI object count stays flat. It should also confirm that DropDownWidth is still computed from dt2.